The desktop filing forms have numbered names like FilingForm2 and FilingForm3. These say nothing about what each window does, so anyone reading MainForm, the tests, or FilingForm's references to the party-nature table has to open the class to learn which is which. FilingForm2 is the modeless new-case registration wizard, and FilingForm3 prepares the visibility request envelope. Their names should describe their purpose so the code reads on its own. Behaviour, layout and saved drafts must stay exactly as they are. This is a naming cleanup only.

Today FilingForm refers to FilingForm3 in two ways. One is a doc comment explaining that the schema family is the first word of the schema name, "come in FilingForm3". The other is inside PartiPanel, which fills naturaCombo from FilingForm3.partyNatures, maps a chosen ParteRubrica back to an index with Array.FindIndex over that same array, and reads the code by index in Aggiungi. All of this depends on the static partyNatures table living on the visibility form. Nothing is broken. The class name FilingForm3 simply hides that this form is the visibility request. FilingForm2 is the new-case form that MainForm builds modelessly and that owns NomeBozza.

I am going to rename the classes rather than add aliases or wrapper types. An alias would keep both names alive, and the whole point is to have one clear name. FilingForm3 becomes VisibilityRequestForm, including its constructor, and FilingForm2 becomes NewCaseFilingForm. Moving partyNatures out to a shared place might be cleaner, but that is a separate refactor. The comment on that table warns that combo order must match entry order, so I will leave it where it is and only update the references. In this file that means the doc comment and the three partyNatures uses in PartiPanel. Since FilingForm is not renamed, the comment wording is the only other thing that changes here.

Other places follow from this. MainForm constructs both forms. FilingTests uses NomeBozza and builds the visibility form. FilingFromMainTests checks window types with typeof and looks forms up with OfType<T>. The name of the source file holding the visibility form probably should move too. I still need to search for any string-based lookups, such as reflection or the Membro/Campo helpers. Those take field names like "partyCombo", not class names, so they should be unaffected. I also need to check that nothing persists the type name. NomeBozza's output depends only on its arguments, so existing drafts should still load, but that needs a look.

For tests, the existing ones are enough once they are updated. The sequence check asserting KeyPinDialog, FilingDialog, VisibilityRequestForm confirms that the main flow opens the renamed form. The party-nature index mapping in PartiPanel keeps working as long as those tests still select parties and prepare the envelope correctly.